The update-object action does not parse the expressions in its field values when actions are validated. That leaves those expressions unchecked and unresolved. They should be parsed against the records the action actually updates. When a relationship path is set, those are the child records, not the object the action sits on.

The update-object action class already sets field values on a transaction through SetFieldValues. It does not override ParseExpressions, so whatever the base class does probably never touches meta.FieldValues. That means no Expression is set on a FieldValue and no ExpressionText is validated. I'm overriding ParseExpressions on the action and casting ActionDef to UpdateObjectActionMetaData. The key choice is the table each expression is evaluated against. With no RelationshipPath, the updated record is the one on tableRef. With a path, the updated records are children, so I use meta.ChildTableRef. Parsing everything against tableRef would be the obvious default, but it would resolve field names on the wrong table.

For edge cases, I return early when FieldValues is null or the target table ref is empty, for example a path with no resolved child table. A FieldType that is null defaults to "string". otherTableRef, doDetailedValidation and sessionContext pass straight through to ParseExpressionText. A test should show that a path-based action resolves a child-only field, and that a path-less action resolves against tableRef.